The scene description that the test harness gets back for the driving scene reports the car's position and nearby objects but says nothing about how much fuel is left. Fuel level should appear in that summary so scripted runs can see when the car is running low or empty.

The describe routine builds a string with the scene name, visible texts and buttons. When a GameController3 exists and GetPlayerCar returns something, it appends the car's position and the distinct names of enabled colliders other than "car". Fuel is tracked by a Gasoline component on the car, in its gasoline field, but nothing reads it here. So a test that drives until the tank empties can't see the tank level and has to guess from other side effects.

I'll read the value from the player car's Gasoline component and put it right after the position, formatted with ToString("0.0") so the output stays short and stable. I'm assuming every player car carries Gasoline. If one doesn't, GetComponent returns null and the whole summary throws. That needs a check. Any existing tests that match the car line exactly will also need updating. A test should assert the fuel figure appears and drops after driving.